The reels code has several misspelled or meaningless identifiers that make it harder to read and maintain. There is a virtual method `getWindDisplay` that builds the win-amount text. There are locals named `symbuol`, `obje`, `dbvn` and `struh` in the symbol lookup, message queue, sound playback and winline drawing code. Please give these clear, correctly spelled names so readers can tell what each one holds. Behaviour must stay exactly the same. Because the win-display method is virtual, any subclass overrides need to keep matching it.

The class works, but several names in it either mislead or say nothing. `getWindDisplay` is a protected virtual method that returns `world.tweenCoinDisplay(total, time, animLen, 0)`, which is the tweened coin text for a win. "Wind" is a typo, and anyone searching for win display logic will miss it. The locals are worse. `symbuol` holds a symbol asset name such as "symbol_<id>_static". `obje` is an entry pulled from `world.messageQueue`. `dbvn` is an `AudioClip` loaded from Resources. `struh` is the row index taken from `winlineLayout`. None of these names describes its contents.

I'm only renaming, and I'm not restructuring the surrounding code. I'll call the method `getWinDisplay`, since that matches what it returns and where it is used: it fills `param["win_amount"]`. For the locals I'll use `symbolName`, `queuedMessage`, `clip` and `rowId`. Each of these matches how the value is used nearby. `symbolName` feeds `getMovieClip` and `.name`. `queuedMessage` is compared on "type" and "params". `clip` goes into `audio.clip`. `rowId` is the second argument to `getSymbolGraphic` and scales `reelHeight` for the y position.

Some things stay exactly as they are. In the animated symbol case the variable is reassigned to "symbol_" + id without the "_static" suffix, and it should still be reassigned under the new name. Both message-queue loops declare their own loop-scoped variable, so the same name can be used in each without a clash. The comparison `queuedMessage["type"] == (object)messageType` is a reference comparison on object, and so is the params check. I'm leaving both as they are, because changing comparison semantics is not part of a rename. The sound code still assigns a possibly null clip after logging; I won't touch that either.

The renamed method is the risky part. Because `getWindDisplay` is `protected virtual`, a subclass elsewhere in the project may override it. After the rename, such an override stops compiling, because `override` no longer has a base method of that name to match. I need to search the project for overrides and any other callers and update them too. Inside this class the only call I know of is the win-amount assignment in the state display code. The locals are private to their methods, so they can't affect anything outside.

I'm not adding a deprecated alias for the old method name. Keeping the typo around would defeat the purpose of the cleanup. A compile error in a stale subclass is better than a silent mismatch, and grepping for the old name should confirm nothing is left.

For verification I'd check a few things. The project should compile. Symbol graphics should come back with the same `name` in static and animated modes. Duplicate messages should still be dropped from the queue. Sounds should still play by their path. Winline symbols should land at the same x/y positions. The win amount display should tween as before, using the 1800 ms length passed from the state code. A quick test can call the win-display method directly and compare its output with `tweenCoinDisplay` given the same arguments and a start value of 0.